The animal search handler builds its age filters with local variables named `seliage` and `altage`, whose meaning is unclear. Anyone reading or debugging the age filter has to work out which is the lower bound and which is the upper. The variables should have names that say what they hold. The search results must stay exactly as they are today.

The handler reads `AgeMinInput` from the screen service. If it is positive, it multiplies it by `gd.TurnsPerYear` into `seliage`, and it always adds an `Age >=` query with that value. `altage` starts as a default upper bound. It is replaced by `AgeMaxInput` times `TurnsPerYear` only when that value is positive and not below the minimum, and only then is an `Age <=` query added. The names hide this, so I am renaming `seliage` to `minAge` and `altage` to `maxAge`. Those names match the input fields they come from and the comparison each one feeds. The input field names might seem like another option, but they are UI identifiers, and the value here is already converted to turns.

This is a rename only. Every assignment, comparison and query stays in the same order with the same operands, so the produced `QueryParams` list must not change. I am keeping the existing comments next to the new names. In other handlers, local `IScreenService` variables with unclear names such as `pup` and `srvscrv` get the same treatment and become `screenService`, to match the name already used here. A test should feed a few min/max combinations and check that the query list is identical: zero min, max below min, zero max, and a valid range.